Player notifications across the mod (duel messages, tournament notices, reward-limit warnings, parkour progress, murder-mystery roles) are sent with a bare literal 0 as the chat group. The intent is unclear and easy to get wrong. Every notification should go through the game's named general chat group consistently.

In this duels class, Tell calls player?.SendMessage(0, text, EnumChatType.Notification). The 0 is a magic number for the chat group id. The same literal appears in several other classes: the network handler, the tournament manager, reward payout, the event entry code, parkour and murder-mystery behaviors. Vintagestory's API already exposes GlobalConstants.GeneralChatGroup in Vintagestory.API.Config, so I switch to that constant and add the using where it is missing. Players should see the same thing as before, since these messages are meant for general chat. The point is readability and not depending on the value staying 0.

I could have put a shared helper around SendMessage, but each file already has its own small Tell or inline call, so the smallest consistent fix is to swap the argument in place. The null-conditional on player stays as it is. In the entry file I also add a using for Vintagestory.API.Common so EnumChatType no longer needs its full name. I still need to grep for any remaining SendMessage(0 call sites. There is little to unit-test; checking that it compiles and that a duel notification still shows up in general chat is enough.